When the first export-option write in a document happens while the caller already has a transaction open, the data storage element is never created. The write quietly returns false, and later reads come back empty. Setting an export option inside the caller's own transaction should work the same as setting it outside one, so add-in code can call it from within its transactions.

Right now the lazy creation path always calls trans.Start("Create DataStorage") before DataStorage::Create. If the document already has an open transaction, Start does not return Started. Nothing gets created, mDataStorage stays null, and callers return false or empty. That is exactly what happens on a first write made from inside a caller's transaction. The document can tell me whether a transaction is already active: doc.IsModifiable. When it is modifiable, I should create the element and set its entity inside the caller's transaction. I should start and commit my own transaction only when it is not modifiable.

I'm keeping a single code path and faking the status values in the borrowed case: Started for the start and Committed for the commit. That way the existing checks and the failure trace stay as they are. Rollback and the final commit then belong to the caller. A test should use a fresh document with no storage yet, call SetExportOption inside a transaction, assert it returns true, and then read the option back as true after that transaction ends.